The two login flows in this file work, but their local variable names make them hard to follow. Names like sss, getsss, smtpt, getsmtpt, swpos, atte, au, body2, body6, body16, return_v, return_v2, Success1, OldUser and GetLogin say nothing about what they hold, and the same logic is repeated in both flows. I want the locals to have descriptive names so the next person can read and review these methods safely. Behaviour must not change: the same response codes, messages, attempt counts, token saving and OTP sending.

Both login methods here do the same work. They check whether a password is older than 24 hours and, if so, return an encoded "password has expired" TokenList. They load the company, then look up SMS settings and the SMTP server first for MainCompany and then for the user's company. If the user's company has none, they fall back to the main company's. They build a TokenList with code "1" and "Login Successful", save the token in dc.Tokens when it is not already there, encode the response, reset LoginTrials, and send an OTP. On failure they return "Invalid Credentials", a locked-account message, or a code "200" response that carries the remaining attempts and a message that depends on them.

None of this is broken. What hurts is that the locals read like noise. getsss and sss differ only by a prefix, yet one is the main-company fallback and the other is company-specific, and nothing in the names says which is which. atte looks like "attempts" but ends up holding attempts remaining. return_v is reused across two sibling blocks for different outcomes. A reviewer has to trace every assignment to understand the fallback and lockout logic, and the duplicated second method doubles that cost.

My plan is a pure rename, with names chosen for what each value holds. I'll use mainSmsSettings and smsSettings, mainSmtpServer and smtpServer, posConfiguration, loginDetails and encodedLogin. The token lookup becomes existingToken and the new record newToken. The OTP, dashboard and sales-chart arguments become otpParameters, dashboardParameters and salesChartParameters. The early returns become expiredResponse, invalidCredentials, lockedAccount and failedLogin. I'm deliberately not restructuring the code. The two methods clearly invite a shared helper for the settings fallback and for the attempts message, but merging them changes control flow. I'd rather keep this step reviewable as "names only" and leave extraction for a separate change. For the same reason I'm keeping names like Token, DBServerDateTime, com, v and DashboardList as they are.

A few details need care. The two early-return encodings that both used return_v sit in separate if blocks, so reusing a name compiled fine. Giving them distinct names is purely for clarity. attemptsLeft briefly holds the raw LoginTrials count before it becomes 4 - (count + 1) and is clamped at zero. I accept that one intermediate use rather than adding a second variable, because the rest of the method reads it as remaining attempts. Every new name is block-local, so I have to confirm none of them shadows or collides with a field or another local in the same scope. The compiler will catch a collision, but not an accidental rebinding to an outer name. The comparisons also have to stay exactly as they are: == 3, == 2, == 1 and <= 0.

This fits with the same kind of cleanup going on in neighbouring files. There, ErrorDesscription and RoleDesscription are being corrected, checker and ProcessPerson become callerToken, and redundant new-then-assign pairs are collapsed. Those property renames are public, so any callers elsewhere still need a look. Nothing in this file depends on them.

A test should lock in unchanged behaviour for both login paths. It should cover the expired-password response code "100" and its message, invalid credentials, and the locked-account message. It should cover the failed-login response with code "200" and the LoginTrials values 3, 2 and 1, including the singular "attempt remaining!!!" text, and the lockout message with IsActive set to false once the count reaches zero. It should check that the SMS and SMTP fields fall back to "undefined" when empty, that the main company's settings are used when the company has none, and that a token row is added only when absent.